Three small problems in the Outliner notes editor need fixing. Undo in the text box's context menu is bound to Ctrl+U instead of the standard Ctrl+Z. The toolbar update can crash when the font details of the selection come back empty. The form leaves its save timer running after it is disposed. Each of these gives confusing or broken behaviour.

The context menu builds its Undo item with Shortcut.CtrlU, which no user expects. Cut and Copy already use the conventional CtrlX and CtrlC, so Undo should use Shortcut.CtrlZ to match them. In the toolbar-refresh method, FontHelper.GetFontDetails(rtbNotes) is dereferenced right away through current.Style. The helper probably returns null when the selection mixes fonts or none can be found. In that case the update throws. I prefer an early return over a default font, because there is no honest state to show for bold and the other buttons, and leaving them as they are is harmless.

In Dispose(bool), the disposing branch releases the components container but never touches m_saveTimer. The timer can then fire on a form that is already disposed. I stop it and dispose it inside the disposing branch, since that is the path that covers managed resources. It also needs a look whether the timer can be null there. Tests should pin down that the Undo shortcut is Ctrl+Z, that the toolbar update tolerates a null font, and that no save fires after dispose.